The data-export routine does not behave as intended when it chooses a writer for the selected database format. Every `when` guard in its format switches is meant to compare the format name with a format constant, falling back to an empty string if the constant is null. As written, C# applies the null-coalescing step to the result of the comparison, not to the constant. That is not the intended test and should not compile as a boolean guard. Each format (text, SaTScan, DalmeRix, Excel/PDF, SQLite, dBASE, DHIS2 and the rest) needs to reliably reach its own query and writer branch.

The routine switches twice on `DatabaseFormat ?? ""`. The first switch builds the query. DalmeRix reads the whole table with no ORDER BY, SaTScan builds a grouped count query, and the two SQLite formats need no query. The second switch picks the writer. Text, VECNA, SaTScan, Text_CALNEVIO and Text_Pipe share the text writer. EARSNetCAESAR, DalmeRix, GLASS_Fungi, WHO_IndividualStudy and PAHO_ReLAVRA go to the submission writers, which have a nested switch on the same value. Excel and PDF share the spreadsheet writer, and Access, SQLite, dBASE and DHIS2 each have their own branch. Every case label has the same shape, a `case var x when x == DataFileFormats.Something ?? ""` pattern guard.

The problem is operator precedence. In C#, `==` binds more tightly than `??`, so each guard reads as `(x == DataFileFormats.Something) ?? ""`. The left side of that is a non-nullable bool, and a bool cannot be coalesced with a string. The guard therefore does not express the comparison the author meant, and the compiler should reject it. The intent is clearly to compare the format string with the constant, or with "" if the constant is null. That matches how the switch subject itself is normalized with `?? ""`.

The smallest faithful fix is to wrap the coalesce on the right in parentheses in every guard, so each reads `x == (DataFileFormats.Something ?? "")`. I could instead rewrite these as plain constant case labels. That only works if the `DataFileFormats` members are `const` strings, which I would need to check, and it would drop the null-to-"" normalization the code visibly intends. Replacing the switches with an if/else chain or `string.Equals` calls would change far more than is needed. Adding the parentheses keeps the structure, the fall-through grouping of stacked labels and the comments exactly as they are.

On edge cases: if `DatabaseFormat` is null, the subject becomes "". With the fix it would match only a constant that is itself null or empty, which is the evident intent. Cases are tested in order, so if two constants ever shared a value, the first matching label would win, as it does for any switch with guards. SaTScan and DalmeRix each appear in both outer switches, and DalmeRix also appears in the nested switch. They are separate switch statements, so that is not a conflict. A format that matches no label falls through to whatever default handling each switch has, and that stays unchanged.

The fix has to be applied consistently. That covers the first switch (DalmeRix, SaTScan, SQLite, CALNEVIO_SQLite), all labels of the writer switch, and the nested submission switch that handles the EARSNetCAESAR, GLASS_Fungi, WHO_IndividualStudy and PAHO_ReLAVRA group and DalmeRix separately. Missing a single label would leave the same defect in place. Other files probably do not need to change, though other switches elsewhere in the project that use the same guard shape may be worth a look.

A test should pin down the routing for each format. SaTScan should produce the grouped query and go through the text writer. Text_Pipe and VECNA should use the text writer. DalmeRix should take the whole-table read and reach its own writer only for tables whose names begin with "IsolateListing". The SQLite formats should build no query and copy by table name. Excel and PDF should share the spreadsheet path. An unrecognized format string should match none of the guarded cases.